Anchor and related enumerations are defined in more than one place, and business logic refers to them from different namespaces. The standoff-distance validation compares the selected anchor's type against the adhesive value from the older models enum, while other code uses the shared code definitions. Each enum should have one authoritative definition, and every check should refer to it, so the definitions cannot drift apart. The standoff validation must behave exactly as it does now: adhesive anchors are accepted or rejected in the same standoff cases and with the same bounds.

In this common business-logic class, standoff validation switches on the standoff type. For concrete over steel, concrete over metal deck, the fill-masonry cases and the clamping check, it compares `rectangularSlabBusinessObject.SelectedAnchor.AnchorTypeID` against `(int)Models.AnchorType.ADHESIVE`. Adhesive anchors never pass over steel or metal deck, and they stay false in the fill-masonry cases. In the masonry case, a later check that applies to non-adhesive anchors when clamping is required decides the result and overrides the earlier range check. None of that logic needs to change. Only the source of the adhesive value does.

The underlying issue is duplication. The same concepts (anchor type, anchor group, design unit, hole location, connection style) exist in more than one namespace, and callers pick whichever one is closest. The rest of the work moves references onto the definitions under `DALRONO.TORMEREX.BusinessLogic.Codes`. Neighbouring files already alias `AnchorGroup`, `AnchorFamily` and `BaseMaterialType` from there. The design-unit checks elsewhere are moving from `Shared.enunDesignUnit` to `Codes.DesignUnit` in the same way. This class should follow suit, or it remains the one place still tied to the old enum.

I qualify each comparison as `Codes.AnchorType.ADHESIVE` rather than importing the whole namespace. A blanket `using` of the codes namespace would probably make `AnchorGroup` and similar names ambiguous against same-named types still reachable from the models side. For that reason I also add an explicit `AnchorGroup` alias pointing at `Codes.AnchorGroup`, so unqualified uses of that name in this file resolve to one type. Other files choose aliases for `AnchorType` itself. Here the qualified form keeps the diff readable at each comparison site. Either approach resolves to the same type.

One subtle point is name lookup. The file sits in `DALRONO.TORMEREX.BusinessLogic.BusinessLogic.Common`, so the partial name `Codes` is searched outward through the enclosing namespaces. I need to confirm there is no nearer `Codes` namespace or type, for example under `BusinessLogic.BusinessLogic`, that would shadow the intended one. The old `Models` reference relied on the same kind of resolution.

The bigger edge case is numeric identity. `AnchorTypeID` is a plain int, probably loaded from data. Every check casts the enum to int. If `ADHESIVE` does not have the same underlying value in the codes enum as in the models enum, every branch silently flips: adhesive anchors would become valid over steel and deck, and the masonry clamping override would apply to the wrong anchors. Before switching, I have to check that the values match exactly, and that no other member of the old enum is relied on here. The same check is needed for every enum being consolidated, including `DesignUnit.Imperial`, whose comparison drives rounding.

A test should pin down the standoff outcomes by anchor type and standoff type. For an adhesive anchor and a non-adhesive anchor, cover concrete over steel, concrete over metal deck, the masonry case with clamping on and off, and both fill-masonry cases. Where the file comments give worked values, assert them: 0.5 and 0.125 giving lower bounds of 1.25 over steel and 0.625 over metal deck. Include a zero distance for the fill-masonry cases to exercise the exact-zero comparison. Those expectations should hold unchanged once the references move.